The work-capacity occupation-group check in the Leben application code casts `Berufsgruppe.ArtID` to `BT_EnumItem` three times before reading `Wert`. The same kind of redundant cast clutters other business-logic files. Since `ArtID` already exposes `Wert` directly, these casts add noise and obscure the logic without changing anything. Please remove the unnecessary casts so the code reads cleanly. Keep behaviour exactly the same: the same null checks, the same prefix-stripping and number parsing, and the same 61 percent manual-work share for groups numbered 4 or higher.

Right now the code looks up the first `BT_ArbeitskraftAbsicherung` for the partner. It guards against null on the product, on `Berufsgruppe`, on `ArtID` and on `Wert`. Then it takes `Wert.ToString()`, strips the first character, and parses the rest with `Convert.ToInt32`. Each time `Wert` is read from `ArtID`, `ArtID` is first cast explicitly to `BT_EnumItem`. Elsewhere in the same sweep, `x.ArtID.Wert` is read directly and `ArtID` is compared straight against enum constants. So the type of `ArtID` is probably already `BT_EnumItem`, or something that exposes `Wert` the same way, and the cast does nothing.

I'm only removing the casts and keeping the structure as it is. I could also pull `ArtID.Wert.ToString().Remove(0, 1)` into one local and parse `berufsgruppe` instead of computing it twice. That would be a separate cleanup, and I want this change to be obviously behaviour-neutral. The edge cases stay exactly as they are. Any of the null links skips the block. A value without digits after its first character still throws a FormatException. An empty string would still throw from `Remove`. I'm not fixing any of these here. The threshold `berufsgruppeNum >= 4` stays untouched.

The other files in the sweep get the same treatment wherever the cast is plainly redundant. If a cast turns out to be needed for an operator overload or a conversion, the compiler will flag it and I'll keep it there. A test should pin down three cases. A value like "B4" must still produce the manual-work share. A value like "B3" must produce no share attribute. A missing `Berufsgruppe` or `ArtID` must leave the share out without an exception.